When a request is sent, the caller gets back an async result, but nothing on it says which address it was for. Callers that have several requests in flight cannot tell replies or failures apart. The result should carry the requested address as its state.

Right now Send hands the request to ReadReplyAsync and keeps that task as t_Reply. If a callback is given, it chains the callback onto t_Reply. A task that comes from an async method has a null AsyncState, so a callback that receives it can't recover the address. I could build a TaskCompletionSource created with the address as its state, but then I'd have to copy the result, fault and cancellation over by hand. The ContinueWith overload that takes a state object gives the same outcome in one line. The continuation runs on TaskScheduler.Default and unwraps the inner task with GetAwaiter().GetResult() rather than Result, so a failure keeps its original exception and isn't nested inside a second AggregateException.

One edge case: reading request.RequestUri now happens in Send right after ReadReplyAsync is called, so a request with a null RequestUri would throw in Send itself. I should check that every caller sets it. A canceled inner task probably comes through as an exception in the wrapper rather than as a canceled task, which is worth a look. The doc comment needs a sentence about AsyncState. A test should pin down that AsyncState equals the address string both after a good reply and after a failure, and that the failure's exception type matches what ReadReplyAsync raised.